The template tests prove that a new task starts open, is dated today and counts toward its client's incomplete tasks. Nothing checks that a staff note saves and loads back correctly next to those tables. We want the note's text, its recipient and its unacknowledged state covered, so that a persistence regression in notes does not go unnoticed.

The task test builds a Client, a TaskTemplate and an open Task in one UnitOfWork and checks that the task's DateCreated is today. It commits, then reopens the client in a fresh Session, checks that IncompleteTaskCount is 1 and finds the one task that is not Completed. The Notes class goes through none of these steps. I don't want to add a separate test for it. The cheapest useful coverage is to create a Notes object in the same unit of work, with UserID 7, SendToUserID 8 and the text "Please call Tess". After the commit I keep its NoteGUID and load the note by that key in the new session. The claim tests get the same side-by-side treatment for the item tables, so this fits.

The test should pin down three things after the reload: NoteText, SendToUserID, and UserAcknowledged being False when it was never set. The last one checks the default, probably set in the class's construction, and not only stored values. I compare the three values as strings in one Assert.Equal to keep it short. The test name changes so it says a note is involved too. The existing client and task assertions stay as they are.